If a player opens Help, starts swiping to the next page, and backs out before the slide finishes, the help pages no longer turn when Help is reopened. Swiping should work again every time the menu is reopened, whatever state it was closed in.

Menu_Help guards its page slide with isMovingContents. The flag is set when a swipe begins, and it is only cleared in ReloadContents, which runs when the slide completes. Close calls UnloadContents and then the base close. If the menu closes mid-slide, ReloadContents never runs, so the flag stays true. On the next open every swipe is probably ignored because the menu thinks a slide is still in progress. I'll reset the flag in Close, right after UnloadContents. That is the one exit every close goes through. Resetting it on open would also work, but clearing it where the slide is abandoned keeps the state consistent while the menu is closed. I'll add a comment saying why.

The test goes through stage select, Other, and Help. It swipes and immediately taps ButtonBack, then reopens Help, swipes again, and waits a second. It then asserts that ContentLocator[1]'s first child is "Help2(Clone)", which shows the second page actually loaded.